The welfare file picker on the Health screen, opened by clicking its picture box, has no test confirming that the chosen file's path ends up in the hFiles box. We want a test that drives the real Open dialog, picks a file and checks the path, so regressions in this flow get caught.

The Screens test helper module already has helpers that check box names and double-click grid rows, but none that can reach controls nested inside other controls. A Form's Controls collection only lists direct children. The file dialog's combo boxes and buttons sit deeper, so a timer-driven test can't find the file name box or the Open button through it. I'll add a small recursive function that walks a control and returns every descendant in depth-first order. Returning a plain List keeps it simple for OfType filtering and ElementAt in the test. It only reads the tree and changes nothing.

The test in RecordScreenTests depends on that order, taking the second ComboBox as the file name box. That dependency is fragile and probably worth a look. The test should pin down that after Open is clicked, hFiles.Text equals the chosen path exactly.